The client service app no longer matches the shared configuration model. A connection configuration now groups one or more data connections, and each data connection holds its own server, port, web service, logging and path settings. Clearing the cache, from the app's button or from the "cacheclear" command line argument, still deletes by a single per-title pattern. It should instead remove every cache file the client service wrote for the active configuration's connections, and only those. Selecting, activating, validating and saving connection configurations should keep working with the new model.

Today the view model treats AtlasUserConfig as a flat record. When a configuration is selected, it copies LocalCustomEnabled, LocalCustomPath, LoggingEnabled, LogPath, PortNumber, ServerName, SharedPath, Title and WebService one by one onto _activeConfig. Apart from Title, those settings now live on DataConnection, under the configuration's DataConnections. Copying them field by field would miss the data connections entirely. I'd rather take a whole copy of the selected configuration with selected.Clone(), which probably already exists on AtlasUserConfig. That assigns a fresh object to _activeConfig instead of mutating the existing one. I need to check whether anything holds on to the old _activeConfig reference and expects it to change in place. The null check on selected stays as it is.

Cache clearing is the real behavioural problem. Two places build the string "Cache\{title}\AtlasClientCache*.cache" and hand it to AtlasFileStream.Delete, relying on the wildcard: the clear-cache handler here and the "cacheclear" case in CommandLineProcess. With several data connections per configuration, the cache file name now seems to carry the configuration title, the connection name and a culture suffix. The CACHE_FILENAME format on AtlasClientService takes those three values. A hand-rolled pattern in two places would drift from that format again.

So I'd put the knowledge in one place, ClientServiceIO.ClearCache(config), and call it from both the view model and the command line. That is better than patching the pattern in each caller. The helper can build names from the same format the service writes with, so the app and the service cannot disagree. It also lets the deletion cover every data connection of the configuration rather than guessing with a wildcard.

The scope matters. Files belonging to another configuration must survive, even when they use the same connection name. An active configuration with no data connections should simply delete nothing, and I want to confirm ClearCache handles that. On the command line, the edited connection now becomes the first data connection of the first stored configuration. That still throws on an empty list, as the existing comment already warns, and WriteSetupIni has to take a DataConnection.

The rest is keeping this file compiling against the reshaped shared code. AtlasFileStream.AtlasIOLocation becomes AtlasFile.AtlasIOLocation. AtlasVersion.BuildNumber is now a property, not a method. The LicUtil activate and validate calls take three extra boolean arguments, and I pass false for each to keep today's behaviour. ValidatedLoginAsync now takes an argument, and null keeps the plain re-validation after activation. Saving local connection settings passes AtlasUserConfigurations to ClientServiceIO.Save instead of a List<AtlasUserConfig>, so GetConnectionConfigurations returns that type. I also need new usings for AtlasClientServiceAppShared and AtlasCommon.Client, and an alias for License so it does not clash with another License type now in scope.

A test should run the "cacheclear" argument through CommandLineProcess. It should create a cache file named with CACHE_FILENAME for the active configuration's title, its first connection name and a culture suffix such as "_en-us". It should also create a file for a different configuration title with the same connection name. Then it asserts that the first file is gone and the second remains. A companion test should check that "clientsettingswrite" with servername and portnumber writes the settings file, sets Shutdown, and updates the first data connection's ServerName and PortNumber. Each test resets the index file so it starts from the default configuration.